The BizFieldType enum carries a long list of legacy alias names, such as bfObject, bfList, bfAttribute, g_bizbool and Collection, that all resolve to the same few real kinds. This makes field-type checks hard to read and easy to get wrong. The goal is to drop the aliases and have every comparison use the canonical kind names.

The default-value type lookup in this file tests m_bizFieldType against bfObject and bfList. doesUseFullXmlElement returns false early when the type is bfAttribute. Those names are only aliases of BizObj, BizObjList and NetClass. Once the alias members are removed from the enum, these lines won't compile. Switching them to BizObj, BizObjList and NetClass keeps behaviour identical, because the underlying enum values never change.

I could keep a few aliases marked obsolete, but that keeps the confusion alive, so every caller has to move now. Callers elsewhere compare against g_bizbool and g_bizobjlist, and those become Method and BizObjList. Anything that parses a type name from configuration with Enum.Parse probably relies on the alias strings, so I still need to check for that. Tests should confirm that a BizObj default reports its type name, a list reports its object type, and NetClass fields don't use the full XML element.